The folder object in the core logic layer is mostly a shell. Nearly every method throws NotImplementedException, its properties are plain fields that never reach the stored folder-node row, and its leaf and sub-folder collections are always null. Nothing can load, save or walk a submission's folder tree through it. It needs to work for real. Identity, path, template node, node group and status should live in the folder-node record. Leaves and sub-folders should be walkable and searchable. Template-node attributes should set its flags. It should load, insert, update and delete through the folder-node repository.

Right now the folder object has auto-properties for LeafPath, NodeGroupKey, TemplateNodeID, FolderNodeStatus and the like, and a DataModel of type EctdFoldernode that starts out null. Nothing links the two, so whatever a caller sets on the object never reaches the row that would be saved. Leaves and SubFolders have protected setters that nothing calls, so both are null. ParentFolder, Submission, Type and Parent are never assigned. Everything that does real work throws: tree walking, leaf lookup, the status changes, attribute handling and every database method.

I make DataModel the single source of truth for the persisted fields. It gets a fresh EctdFoldernode by default. ID maps to FolderNodeKey, LeafPath to FolderPath, NodeGroupKey, TemplateNodeID, and FolderNodeStatus, which reads a nullable long with a fallback of 0. I could keep the auto-properties and copy values into the row when saving, but then Data2Object and the repository loaders would also need a copy in the other direction. If the properties read the row directly, loading only has to assign DataModel. Leaves and SubFolders become read-only views over ArrayLists that are created when the object is built, so they are never null. Type mirrors FolderType and Parent mirrors ParentFolder. Submission comes from NodeGroup?.OwnerSubmission, so it does not need its own storage.

Repositories and new folder instances come from [Dependency] Func factories, not from direct construction. That matches the rest of the container setup and lets tests substitute fakes. A parameterless [InjectionConstructor] makes the constructor choice explicit. The parent link is set by a new AddSubFolder, which fills in the private parent field only when the child is this concrete type. InsertLeaf sets the leaf's ParentFolder itself. GetLeafNodes collects the immediate leaves and then, unless immediateLeafOnly is set, recurses through the sub-folders. SelectLeaf, FindLeaves, SetCompiled and SetFinalized all build on that. SetCompiled moves every leaf that is not Finalized to Current. FindFolders walks the tree starting with the folder itself, and the overload with forNodeExtensions currently just passes the template node id on.

RetsetProperties records every attribute of the template node, which also feeds HasAttribute. It then updates the boolean flags and AutoRename only when the matching attribute exists. A flag changes only if bool.TryParse succeeds, so a missing or unparsable value leaves the current setting alone. Other null cases need care too. A null property node clears the stored attributes and returns. A null rendition gives FindLeaves an empty array. A missing row makes GetFolderObject and GetFolderObjectFromNodeGroup return null. A null or empty dataset makes GetFolderObjects return an empty collection. InsertDb writes the key returned by AddNew back into ID, using GetValueOrDefault because the key is nullable. UpdateWith ignores null and ignores the folder itself.

The leaf class is in the same unfinished state, so it gets the same treatment: DataModel-backed properties, an injected repository and factory, and the same null handling. I still need to check that the container registers the Func factories for IDBFolderNodeRepository and IFolderObject. I also need to confirm that ILeafObject exposes settable ParentFolder and LeafNodeStatus, along with LeafID and DmsRenditionKey. Finally I should check that ObjectExtension.ConvertToModel maps the folder-node columns onto EctdFoldernode.

Tests should pin down several behaviours. GetLeafNodes with immediateLeafOnly true must return only the direct leaves, and with it false must include nested leaves. FindFolders must include the root when it matches. SetCompiled must leave Finalized leaves as they are. A bogus "visible" value must keep the previous flag, and HasAttribute must reflect the last node applied. HaveInvisibleChild must find an invisible grandchild. Setting ID must change FolderNodeKey. With a mocked repository, InsertDb should write back the returned key, DeleteDb should pass the current ID, and GetFolderObjects should build one folder per row.